When an update scan completes without a result, or when building the lists throws, the programs window never leaves its scanning state. The status and tabs stay stuck mid-refresh. Every completed scan should end the scan in the UI, whatever the outcome, so the user can carry on.

RefreshCompleted rebuilds the three lists and then calls RefreshStopped. That call sits inside the branch that runs only when there is a result with updates, and it comes before the catch. So a completed scan whose LastResult is missing never reaches RefreshStopped. An exception while filling the lists or showing the toast skips it too. The window stays in its scanning state. The comment at the Invoke call site even says RefreshStopped runs only when LastResult carries updates.

I could add RefreshStopped calls to the other branches and to the catch. But moving the single call into a finally block covers every path: the update branch, the no-result path and the exception path. It can't drift as branches change later, so that's the choice. The call-site comment then needs to say RefreshCompleted always calls RefreshStopped. The test should clear the last scan before the window's handler runs on Completed. It should then check that the scan ends and the Updates tab reads "Updates (0)".